The test for a destination stream that fails on close carries its own full copy of a write-only pass-through stream, and that copy matches a private helper kept in the engine tests. I want one shared pass-through stream that any test fixture can build on, so the two copies cannot drift apart.

In VerificationTests, FailingOnCloseStream derives straight from Stream. It re-implements every member itself: it reports CanRead and CanSeek as false and CanWrite as true, throws NotSupportedException on Read and Seek, and forwards Length, Position, Flush, SetLength and Write to the inner stream. Its only real behaviour is the Dispose override with the _closed guard. EngineTests has a private WrappingStream with the same members, plus a Dispose that disposes the inner stream. Both fixtures derive from EngineTestBase, so I am moving WrappingStream there as a protected class. EngineTests then loses its private copy, and FailingOnCloseStream becomes a subclass that overrides only Dispose.

One edge case matters. The base WrappingStream.Dispose now disposes the inner stream, while the override keeps its own close handling. I need to check that the remaining Dispose body still fails and calls base.Dispose in the order the test expects. Neither test should change what it asserts.